A cop spawned behind the player's car is supposed to hold back for its engine-start delay before chasing, but it leaves the waiting state almost at once. Cops assigned to left-swipe attack slots also don't position like right-swipe ones, while ram-slot cops do. Both should behave as intended.

When a cop spawns and the dot product of the target's forward with m_vToTargetXZ is positive, the code enters k_eWaitForTarget and sets m_fAIStateEndTime to m_fStartEngineDelay. That is a duration, but the state end time is probably compared against the current Time.time. Once the game has run longer than the delay, the wait expires on the next check. The fix is to add Time.time so the end time is an absolute moment. Separately, the hover/attack-slot branch tests for k_eRam or k_eSwipeRight. The swipe-right pairing shows the intent is both swipe sides, so k_eRam should be k_eSwipeLeft.

A test should spawn a cop 20 units behind the car and check the state. After 15 frames it should still be k_eWaitForTarget. After a further 30 frames it should have left that state. Because cops behind the car now really wait, an existing powers test that loops until a cop starts dying probably needs more frames, so I'll raise its loop limit from 60 to 90.